When the game goes to the background, the hourly event pushes (the "イベント発生中" ones) can be scheduled for any hour, including the middle of the night. A slot that passes its probability roll should be delivered only if its own scheduled hour falls between 9 and 23.

In the not-in-game branch, the daytime check runs before anything else. IsTrigger is set from ValidateTime while the data still holds the template's Seconds, not this slot's time. Then AddToList calls Init, which overwrites IsTrigger with the probability roll. So the 9-23 filter has no effect: every slot that wins the roll is pushed, whatever hour it lands on.

I am moving the check to after AddToList(notificationData, TimeUtil.GetNextHoursSeconds(id + 1)). At that point the slot's own time is probably in place and Init has already rolled. I then AND ValidateTime into the existing IsTrigger rather than assigning it, so it cannot undo a failed roll. Putting the check first and stopping Init from resetting IsTrigger would also work, but it means touching Init, which other callers probably rely on.

Slots are still added to the list either way; only their trigger flag changes. A test should set the event probabilities to 100 and pause the game. It should then assert that every scheduled event push falls between hours 9 and 23, and that the saved list still holds every slot.